The guide view-model can only remember "already read" through the single global IsGuideRead setting, so every guide shares one flag. A new guide, such as the 2.6.3 version guide, needs its own read state. That lets it show once, independently of the main guide, without disturbing that guide's flag.

Right now GuideReadAttribute takes its read state from SaveSettingData.IsGuideRead. When the guide is actually displayed, the code sets GuideShow to true inside the dispatcher callback, then writes SaveSettingData.IsGuideRead = true and calls SaveSetting(). Any second guide built on this class would flip the main guide's flag and would also be hidden whenever the main guide had been read. The caller of a version-specific guide knows where its marker lives, so I'd rather let the caller supply the initial isRead value and a callback that persists the marker. A per-guide key or enum inside the class would couple it to every future guide.

I'm adding a second constructor that stores an Action and the isRead value. It wires up GuideNextCmd and GuideSkipOverCmd the same way the existing constructor does. In the show path, if the callback is set, I invoke it and return early, skipping the global save. The existing constructor leaves the callback null, so the main guide behaves as before. The callback runs inside Dispatcher.Invoke on the UI thread, and callers should keep that in mind. A test should check two things: showing a callback-backed guide calls the callback and leaves SaveSettingData.IsGuideRead untouched, and the default guide still saves the global flag.